Saving a config change can upload corrupted or inconsistent settings to Ixtelin cloud storage. The settings collection is serialized after its lock is released, so another thread can modify it during serialization. The upload should always contain a consistent snapshot of the collection.

Right now the method locks _configCollection, loops to find and update the matching entry, and sets find. Then it leaves the lock and only after that calls XmlHelper.Serialize(_configCollection) before awaiting WriteSettingAsync. Between releasing the lock and serializing, another caller can add, remove or change entries. The serializer walks a collection that is being mutated, which can throw or produce a mixed state. I can't simply keep the whole block inside the lock, because the await cannot sit inside a lock statement. Wrapping everything in a SemaphoreSlim would also hold other callers for the whole network round trip.

So I'll declare strConfigs before the lock and serialize inside it when find is true. The cloud write stays outside the lock, using the snapshot string. When nothing matches, nothing is serialized or written, and the method still returns true as before. Two concurrent updates may still reach the cloud in either order. A test should run parallel updates and check that every upload is valid XML of a complete collection.